The article editing code in the administration area is cluttered with casts that do nothing. Every read of the module settings is wrapped in an explicit cast to the news settings type. The current workflow is cast to the workflow type before its name is read. Revision and article IDs are cast to int. This makes long conditions and localization lines hard to read and review, and it hides which conversions actually matter. The code should read these values directly wherever the cast is redundant, with no change in behavior.

Throughout the edit-article code, reads of module settings look like ((SettingsController.NewsSettings)GetModuleSettings()).Something. That covers CustomResxFolder, WorkflowId, PreventArticleDeletion, AllowComments, CommentsSource, UserCanEditOnlyTheirArticles, DirectPublishDefaultState, OpenInTab and EnableGalleryIntegration. The OpenInTab parsing evaluates the cast expression twice in each of two lines, and the workflow title line repeats ((Workflows.Workflow)WorkflowInfo).Name three times. Revision calls such as UpdateArticleRevision, SetArticleGalleryRevision, the Update*Revision and Select*Revisions methods and GetArticleRevision all receive (int)RevisionHistoryEntryID or (int)Article_EDITING.RevisionHistoryEntryID. CanUserEditArticleByArticlePermission receives (int)Article_EDITING.ArticleID.

The casts look redundant rather than necessary. In the code around them, WorkflowInfo.Id and WorkflowInfo.WorkflowType are already read with no cast, so the declared type of WorkflowInfo already exposes the workflow members. A neighbouring file already calls GetModuleSettings().CommentsPMSource directly, which suggests GetModuleSettings() is typed as the news settings class. I still want to confirm its declared return type in the base control. The work is to strip the casts so the code says what it means. The sibling admin files get the same treatment: the comment and forum topic code, the gallery image import, and the admin navigation and advanced settings visibility.

The int casts need the most care, because a cast from int? to int is not cosmetic. It throws on null. Article_EDITING.WorkflowId is still cast with (int) where the workflow states are loaded, and it should stay that way since it is probably nullable. For RevisionHistoryEntryID, on both the page and the article, and for ArticleID, I need to check the declared types. The revision methods and the permission check would also need to accept the value as passed. If any of these is nullable and the callee takes int?, dropping the cast would quietly turn a thrown exception into a null passed to the data layer. I only remove a cast where the source is already int, or where the compiler would reject the call otherwise.

The code suggests another option: pull GetModuleSettings() into a local once per method, which would also remove the repeated OpenInTab lookups. That is a fair follow-up, but it changes how often the settings getter runs, and I have not checked whether that getter caches or has side effects. Keeping every call site as a plain call with only the cast removed keeps this a mechanical change that is easy to verify. Each line evaluates the same expressions in the same order as before.

Edge cases are mostly about keeping behavior the same. The workflow title still falls back to WorkflowInfo.Name when the localized string is empty. The OpenInTab split still depends on a dot being present, and a missing dot still fails the same way. The short-circuit order of the deletion guard and the SimpleForum comment condition stays as it is. The (int) cast on SimpleForumDefaultCategory in the comment code stays, because that is a real conversion and not a redundant type assertion.

For verification, the project has to compile cleanly, since any cast that was actually doing work will show up as a type error. A test should open an existing article with a revision and confirm the revision round-trips. It should also add a new article under direct-publish and multi-step workflows, with the workflow and state titles showing as before. It should check the delete button hiding for published articles under PreventArticleDeletion. It should also check that MaxGalleryItems and MaxDocuments are parsed correctly from a dotted OpenInTab value.